The guess-cup mini game UI does not work properly when opened. The panel's instance is never tracked. Lookups for child objects such as "Cup" and "AllReward", and later cleanup, act on the loaded prefab asset rather than the visible instance under the UI camera. The UI should operate on the spawned panel.

Right now the setup assigns `gameObject` to the loaded asset (`obj as GameObject`). It then calls `PubMethod.GetInstanceGobyPrefab(gameObject, root)` and throws away whatever that call returns. Judging by its name and its use here, that helper probably instantiates the prefab under the UI camera root and returns the new instance. If so, every later `TGCommonFunc.GetGameObjectByName` and `GetComponentByName<UIGrid>` lookup resolves against the prefab asset, not the panel the player sees. Setting up cups or reward grids on the asset would then either do nothing visible or change the shared prefab. Destroying `gameObject` later would also target the asset.

My fix is to assign the helper's return value to `gameObject`. That way the field and all later lookups refer to the spawned panel. I still need to confirm that `GetInstanceGobyPrefab` returns the instance rather than the prefab. I should also check whether other mini-game UIs built on `MiniGamesSysUIBase` share the same pattern. A test should check that `gameObject` is a child of the UI camera root and is not the asset, and that "Cup" and "AllReward" resolve under it.